In level 59, the darts minigame can be solved without actually landing every dart in a bullseye. A dart that scored a bullseye, was picked back up, and has not been thrown again still counts as a hit. A player can then finish the puzzle after a single good throw plus a reused flag. The puzzle should only count as solved when every dart currently on the board sits in a bullseye. A regression test for this level should cover the scenario.

CheckPuzzle in Level059Minigame walks the darts and requires hitInTheTarget on each one. Its own comment says that a dart picked back up keeps its last flag. PickupDart only pushes the dart back onto _availableDarts and refreshes the icons. So a dart that hit a bullseye, then went back to the player's hand, still reports true. One fresh bullseye with the other dart then satisfies the check.

The cleanest fix is to clear hitInTheTarget inside PickupDart. That is the one place a dart leaves the board, so the flag then always describes where the dart is now. Making CheckPuzzle also test whether each dart is in the available stack would work too, but it leaves a stale flag around for any other reader. I'll also update the comment in CheckPuzzle so it no longer describes the old behaviour.

The test needs to build level 59 with two darts, four circle-collider targets and a key behind the board, guarded by a door. A small Throw helper taps half a unit below the target, since the crosshair sits above the finger, and can offset sideways to miss the centre. The scenario: a bullseye on T0 and an off-centre hit on T1; pick both darts up; then a bullseye on T1. That last throw must not solve the puzzle, so "HitBox" must not have played. Under the old code it probably would, because the picked-up dart kept its true flag. A second bullseye on T2 should then solve it, letting the player take the key and open the door. Which dart lands on which target depends on the stack order, which is why the taps pick T0/D1 and T1/D0. I should double-check that order when writing the test.